If a tab in the workflow scan tabs panel is renamed after it has been added, removing it no longer clears its dictionary entry. The stale entry stays keyed under the old name, even though the control is taken off the panel. Removing a tab should always drop its entry, whatever name the tab reports at that moment.

Today RemoveNamedSelectable removes from m_selectablesDictionary using selectable.SelectableName() as the key. Entries are keyed by the name the tab returned when it was added. A tab whose name has changed since then gives a key that no longer matches, so the dictionary Remove silently returns false. Controls.Remove still detaches the control, so the panel looks right while the dictionary keeps a leftover entry. That entry probably also blocks re-adding a tab under the old name, though the add path still needs a look.

I will find the entry by reference, comparing each Value to the selectable, and remove it by its stored Key. If nothing matches, FirstOrDefault returns a default pair with a null Value, and I skip the removal. This keeps the double-remove case harmless, as the current comment promises. It is a linear scan, which is fine for a handful of tabs. I also need to update the class summary and the method comment so they describe removal by entry instead of by current name.

A test should add a tab, rename it, remove it, and check that the dictionary is empty and the control is gone. It should also remove the same tab twice and check that nothing throws.